When the per-currency summary is built, the first row of each currency is counted and totalled whenever CANCEL_AMOUNT has a value, even if the row is not selected. The shown count and sum can then disagree with the actual selection. The first row should follow the same rule as later rows.

When no entry for a row's currency is found yet in dtCurrencySum, the code decides how to seed that currency's entry by checking only whether CANCEL_AMOUNT is DBNull. If it is DBNull, the entry starts with a zero sum and a count of 0. If it is not DBNull, the row is treated as counted, and IsSelected is never checked. Later rows of the same currency are counted by selection, so an unselected first row with an amount inflates that currency's count and sum. I plan to treat the first row as uncounted when it is either unselected or has a null CANCEL_AMOUNT. That matches the later-row rule without restructuring the loop. I'm not reworking the else branch, only narrowing when it runs.

Another screen seeds its dtSum with the same logic and has the same flaw. It needs the same condition so both summaries behave alike. Tests should cover four cases for a currency's first row: unselected with an amount gives count 0 and zero sum; selected with an amount is counted; selected with a null amount is not counted; and a mix across rows gives totals that match the selection.